Several small problems in the game stage need fixing. When a spell-use packet arrives, the client fills in the response but never runs the spell's own use behaviour. Text with `<char:ID>` tokens can render wrongly or crash when the character id is unknown. The round-start coroutine can run before the local character exists. Spells should take effect, messages should render without crashing, and round start should be reliable.

In the packet handler, the code copies targetchar, targetzone and targetzone2 from the packet into `res`, but nothing ever calls the spell's own logic. I'll look up the spell with `SpellTable.Get(packet.spellid)` and call `OnUse(res)` when the lookup returns a spell. The null check guards against an unknown id. In `ReplaceCharToken`, the pattern uses `[^}]+`, a copy slip. It lets the capture run past `>` into later text, so with two tokens in one string the match swallows everything up to the last `>`. Then `int.Parse` fails. The class should be `[^>]+`. Separately, `GetCharacter` can return null for a character that has left or hasn't spawned, and `chr.Name` then throws. Returning an empty string for that token is better than breaking the whole message.

In the round coroutine, later code probably relies on `GameContext.localCharacter`. I'll yield each frame until it is set before continuing. This waits forever if the local character never arrives, so it's worth checking that this can't happen. Tests should cover two tokens in one string, an unknown character id, and an unknown spell id.